Host-only behaviour is gated inconsistently. The scene graph compares the network type against a bare NetworkType.SERVER, and other classes compare against different member names. Every check should recognise the host through the same enum member, so canvas sync and session-join cleanup behave correctly.

In TTSceneGraph, two checks compare itsNetwork.GetNetworkType() against NetworkType.SERVER. The first decides whether to call SendCanvasChanged and SyncLayerPointCount. The second, in HandleEventJoinedSession, decides whether to call DeleteAllSceneGraphNodes on anyone who is not the server. Other classes refer to the same idea in different ways: TTTimeManager uses TTNetwork.eNetworkType.Host, and several GUI and manager classes use eServer. Those names probably no longer match what TTNetwork.eNetworkType declares. I'm standardising on TTNetwork.eNetworkType.eHost everywhere. I won't add an alias for the old names, because that would keep two spellings for one concept.

Both conditions keep their logic. Canvas changes are still sent only from the host, and every non-host still deletes all scene graph nodes when it joins a session. The other classes need the same rename. Any remaining Server or eServer references still need a look, as do imports that became unused. A check should confirm that the host alone sends canvas updates and that clients clear their nodes on join.